Several comments in the WorkspaceCtrl reconnect code still refer to reconnect values by names that are not the enum members, such as NEVER, ALL and WAIT. The real members are ReconnectOption.NONE, DISCONNECTED_AND_ACTIVE and DISCONNECTED. Readers have to guess the mapping. The comments should name the actual enum members, matching the same cleanup in the ManageAuth forms.

In PopulateReconnectStatus the code unchecks u_atLogin only when configAtLogin equals ReconnectOption.NONE. When reconnect is off it defaults u_atLoginAll to checked. The comment above that test says NEVER unchecks reconnect, and the else branch says NEVER is written. The summary on ReconnectStatus describes the mapping as NEVER, ALL and WAIT. Those names don't match what the code compares against. Someone searching for ReconnectOption.NEVER or WAIT would find nothing, or could confuse this with AllowChangePassword.NEVER elsewhere. I'll rename them in the comments to NONE, DISCONNECTED_AND_ACTIVE and DISCONNECTED. The ReconnectStatus body probably returns exactly those members, but I should check it before I trust the DISCONNECTED_AND_ACTIVE mapping for "All".

This is a comment-only edit, so behaviour doesn't change. That includes the note that the disconnect radio is never read. I'm not renaming the enum members themselves, because that would touch every caller just to suit old prose. The same fix is going into the credential-format and password comments under ManageAuth. I should grep for any other stale legacy names that remain. No new test is needed, though a round-trip test of NONE through the form would still be a reasonable guard.